The static helper class that holds the item tables and the string and colour utilities has an unreadable name. So do the helpers it exposes for trimming item names, parsing colour codes and building colours from 0–255 components. Every call site, such as the hair and tint lookup, the material colouring and the HUD weapon icons, is hard to read and review. The class and those clearly understood helpers should get descriptive names, and every caller should be updated so the project still builds and behaves exactly as before. Nothing about the game's behaviour should change.

The hair and beard lookup normalises its two inputs first. If either string holds a comma it goes through a local helper. Then each is trimmed by a static helper on the item-table class and lowercased. Later, if the colour string is non-empty and contains "^", another helper on the same class parses it into a float array and hasColor is set. In between, two saved-setting keys go through a third helper on that class, are lowercased and are checked against globalManifest. All of these calls go through a class whose name says nothing, and so do their method names. Anyone reading the method has to jump to the helper to learn that one call just trims a name and another parses a colour code.

What I want is a readable class name, plus names for the helpers whose purpose is plain from how they are used. One trims item names. One parses a "^"-style colour code. One, used by the material code, builds a Color from three 0–255 values. The class is declared partial across several files, and one of those declarations carries [Serializable]. I have to rename every partial declaration together. If I miss one, C# quietly makes a second, separate class, and calls to members declared in the stale part stop resolving. I'll rename the three helpers I'm sure of and leave the rest, such as the key helper used on firstKey and secondKey, under their current names for now. That keeps each step small and checkable, and guessing at a name I don't understand would only mislead readers.

I considered a thin wrapper class or forwarding methods with readable names that keep the old ones alive. That would avoid touching callers, but it leaves two names for every helper and makes a later cleanup harder. The callers are few enough to update directly. The compiler will flag any call site I miss, so a straight rename is the cleaner option.

The rename must not change behaviour, so I'll keep the exact order of operations. The comma handling still runs before the trim. ToLower is still applied to the trimmed result. Colour parsing still happens only when the string is non-empty and contains "^". The float fields assigned between these steps stay where they are. One thing still needs a look: whether any serialized data or reflection-based lookup refers to the class by its type name. If it does, the [Serializable] part could be affected by the rename, and I'd need to handle that rather than assume it is harmless.

Beyond this file, the other references to the class need updating too. That includes the material setup that builds colours, the name-counting report, and the HUD code that resolves weapon texture paths. I'll do the same kind of readable renaming for a couple of other opaque names I touch nearby, such as the web-service class and the HUD menu close call. Those references must also be updated consistently wherever they appear.

For tests, the main thing to pin down is that outputs are identical before and after. The same item name and colour string should give the same trimmed, lowercased strings. A "^" colour code should parse to the same float array, and a string without "^" should leave colorData null and hasColor false. The cache and early-return paths should still return false for the no-hair values. A build of the whole project is itself part of the check, because a missed partial declaration or call site shows up there first.